The doc comments on the native import declarations hedge their statements with phrases like "going by the parameter names" and "going by the native names". This leaves readers unsure whether the m/k convention of the elliptic entries and the one-based zero index of the Airy zero functions are real. State these conventions plainly so callers can rely on them.

Two summaries in the P/Invoke declarations read as guesses. The first covers the elliptic, theta and Jacobi entries through JacobiCD. It says the "M" variants such as Lib_FReal_Arb_MEllipticK take the parameter m and the unprefixed ones take the modulus k, but qualifies this as "going by the parameter names". The second is on Lib_FReal_Arb_AiryAiZero. It says n probably counts zeros from one, again "going by the native names". Callers reading this can't tell whether to pass m or k, or whether index zero is valid, so it's worth checking each claim against the native library before committing to it.

Once confirmed, I'll rewrite the summaries as direct statements and leave the signatures and DllImport attributes alone. The other zero functions and the further files changing with this one probably carry the same hedged wording and need a look. Nothing changes in behaviour, so no test strictly follows. A useful check would be to confirm that AiryAiZero with n equal to one returns the first zero, and to note what n of zero returns.